After a database restore, rebuilding the existing identifier pool reads the shared pools collection and fills the pool without any synchronization. Other threads using the same pools or pool at that moment can race with it. The rebuild should stay consistent with concurrent access, so identifiers are not lost or corrupted and the pools dictionary is never read while being modified.

Right now the restore path looks up the pool in IdentifierPools with TryGetValue and no lock, and the comment even says so. The inner callback then sets poolCreationContextGuid and feeds every IdentifierParameter from the data provider into pool.AddInitialIdentifier, also unlocked. If another request creates a pool lazily, or hands out and commits identifiers from this pool while the reload runs, the dictionary read can hit a half-updated state and the adds can interleave with other pool operations. I need to check that pool creation elsewhere also locks on IdentifierPools and that AddInitialIdentifier and the other pool operations lock on the pool object itself. Otherwise these locks guard nothing.

I'll take the IdentifierPools lock only around the lookup and keep the result in a local flag. The lock then isn't held across the provider call and the whole reload, which would block every other database's pool. The bulk add goes under lock(pool), so it blocks only users of that one pool. The comment on the lookup should say it now runs under the IdentifierPools lock. The case of no existing pool stays lazy. Entries already in the pool are still not cleared first. A test should run the restore while another thread draws from the same pool and confirm that no exception occurs and no identifier is lost.